The firmware checksum accumulation and the column-to-bit-mask helper carry casts that add nothing and clutter the code, and analyzers flag them. Clean up these spots so the code reads more clearly, with checksum values and masks staying exactly the same.

The checksum loop adds 255 to `sum` for every position from `firmware_CheckLen` up to 23552. It then adds `sum` to `firmware_ChekcSum` through an explicit `(ulong)` cast. That cast is only redundant if `sum` is already `ulong`, or converts to it implicitly, so I need to confirm its declared type before dropping it. If `sum` turns out to be a signed `long`, removing the cast would break the build. The column-to-mask switch maps 7 down to 0 onto 0x01 up to 0x80, with 0x00 as the default, and wraps every literal in `(byte)`. The method probably returns `byte`. Every one of those constants, including 0x80 (128), fits in a byte, so the compiler converts them implicitly without the cast.

I'm removing only the casts. I'm not retyping variables or reworking the switch into a shift, because a shift would change how the code reads and add risk for no real benefit. Nothing else should need to change. A test should confirm that each column 0 through 7 still yields the same mask, that out-of-range columns yield 0x00, and that the computed checksum for a short firmware image matches what it was before.